In TrayPanel's tile-building helper, the button being built is held in a one-letter local named `b`. That makes the code harder to read and search than the rest of the panel. The variable should get a descriptive name, and the tiles must look and behave exactly as they do now.

The local function `Tile` builds a `Button`. Its content is a `StackPanel`, it has centered horizontal content alignment, and its tooltip is the translated `tip`. The function sets the automation name from the same translated string, wires `Click` to call the supplied `click` action, and adds the button to `row.Children`. All of that goes through a variable called `b`. The name says nothing, and searching for `b` in a file this size is useless. I'm renaming it to `button` and changing its three later uses: the `AutomationProperties.SetName` call, the `Click` subscription and the `row.Children.Add` call.

This is purely a rename inside one local function, so nothing outside `Tile` depends on it. `Tile` has no other local or parameter named `button`, so the new name doesn't clash with anything. No test needs to change. At most, an existing UI check that the tiles keep their translated automation names and still fire their actions should keep passing.